The vector-of-shared-entries helpers in this file hard to follow. Releasing the second word of each 8-byte entry goes through a helper whose name says nothing about what it does. Equivalent jobs are spread across differently named helpers: rejecting an oversized element count, and copying one 8-byte entry into another. Readers cannot tell whether these helpers really behave the same, and a fix to one can miss the others. I want each of these jobs done by one clearly identified routine, with behaviour unchanged and the doc comments matching.

Several routines in this file tear down 8-byte entries: bss, buf and bvi over a range, and bwn, bwp, bwq and bwr for a single entry. Each reads the word at offset 4 and passes it to byb when it is nonzero. The range walkers start the cursor at _First + 4 and stop when the cursor minus 4 equals _Last. They return early on an empty range because the do-loop would otherwise run past the end. bwp also deletes the 8-byte entry when bit 0 of its flag is set. In bvc, old entries are released the same way before bxt frees the old block, and the tail beyond _Newlast is released after an in-place assign.

The core problem is that byb's name hides its purpose. The work behind it is dropping one owner of a control block laid out as {vptr, uses at +4, weaks at +8, object at +12}. When the use count reaches zero, slot 0 destroys the object. The owners together hold one weak count, so when that weak count then reaches zero, slot 1 frees the block. I will call it ReleaseObject and route every caller here and in the other files to it, so each teardown loop reads as what it is.

The same duplication shows up elsewhere. bux rejects counts above 1073741823 through bsh, and bvc rejects counts above 536870911 through bsr. Both are the "request too large" exit, checked before any memory is touched, so both should use brx. bvc and bwh copy entries with bxe, while the struct copiers in other files use bqd, bqa and bpu for similar 8-byte members. I want them all on bpx. I could keep byb, bsh and bsr as thin forwarders, but that leaves two names for one behaviour, which is exactly the confusion I am trying to remove. So I am replacing the call sites outright.

The edge cases matter. A zero second word must still be skipped, not passed on. The empty-range guard and the minus-4 stop test stay exactly as they are. In bvc, the release loop has to keep running before bxt frees the old buffer, or it would read freed memory. The capacity checks depend on the error helper not returning, because the growth code after it assumes the count fits. I still need to confirm that brx never returns. I also need to confirm that bpx has an overload for el that does the same thing bxe did, probably copying both words and taking a use on the control block. If it only copied raw memory, every later release would over-drop.

Other code must change along with this. Every other byb caller, such as cue, has to be updated. The doc comments on bss, bvc and bwh name the old helpers and must say ReleaseObject and bpx instead. The comment in bux about oversized requests must name brx. The shared copier comments in the other files move to bpx as well. Once no callers remain, byb, bsh, bsr and bxe can go, but I should search for any stragglers first.

Tests should pin down several behaviours. Releasing an entry with a nonzero word decrements the use count. The last owner destroys the object, and the block frees itself only when no weak owners remain. A zero word is ignored. An empty range does nothing. An oversized count in both bux and bvc raises the same error without changing the vector. Assigning entries through bvc or bwh leaves use counts balanced, so destroying source and destination afterwards frees each object exactly once.